ClasspathString needs to keep building and behaving the same as the java.lang namespace fills out. Today the file spells .NET types as plain `System.String`, `System.Object` and `System.Text.Encoding`. Inside `namespace java.lang`, those names can bind to a Java-side `System` rather than the .NET namespace, and then the class no longer compiles. The file also imports `jp.sysavo.lang` only to reach the encoding helper, which is moving into java.lang. The string class is needed everywhere, so it must refer to .NET types without ambiguity. Comparison, encoding and cloning behaviour must stay exactly as it is.

ClasspathString sits inside `namespace java.lang`. It names .NET types through the bare `System` prefix: the `value` field is `System.String`, `compareTo` takes `System.Object`, and the encoding constructor uses `System.Text.Encoding` and `System.Text.Decoder`. The nested comparator's `compare`, every `ToString` override and both `MemberwiseClone` overrides do the same. C# resolves a name like `System` by searching the enclosing namespaces from the inside out. So once anything called `System` is visible from java.lang, probably a Java-style System class on this side of the project, every one of those references points at the wrong thing. The class then either fails to compile or binds to a type that has no `String` member. The `using System;` at the top of the file sits outside the namespace and does not help, because the inner lookup wins first.

The fix I want is to anchor every .NET reference at the global root, writing `global::System.String`, `global::System.Object`, `global::System.Text.Encoding` and so on. The inner `using System.Text;` becomes `using global::System.Text;`. A using alias is another option, but it would have to cover `String`, `Object`, `Encoding` and `Decoder` separately. It would also leave readers guessing which `Object` they see in a file that lives in java.lang, where a Java `Object` may well exist. The surrounding code already writes `global::System...` in the new buffer, list and encoding helpers, so spelling it out matches the project's direction.

The casts and constructor calls need the same treatment as the signatures, or the file still fails in the same way. That covers `o as System.String` and `(System.String)s` in `compareTo(Object)`, the `(System.String) o1` casts in the ignore-case comparator, and `new System.String(characterBuf)`. The public signatures keep the same underlying types: `ToString` still overrides the .NET method, and `compareTo` and `compareToIgnoreCase` still take a .NET string. Callers therefore see no difference.

The `using jp.sysavo.lang;` import exists only so that `JSharpStuff.GetEncoding` resolves. The encoding lookup now lives in java.lang, where it maps names such as UTF8, SJIS and ISO8859_n to encodings and throws UnsupportedEncodingException for unknown names. ClasspathString is in the same namespace, so the call should resolve without the import. I drop the import; keeping it would not make `JSharpStuff` ambiguous, since a type in java.lang itself is found before types imported by a using directive in that namespace. I still need to confirm there is no other use of that namespace in the unseen parts of the file, such as the section between `getBytes` and `zeroBasedStringValue`.

The `java.io` and `com.ms.vjsharp.cor` imports stay, since they supply the `JavaInterfaces` and `JavaThrownExceptions` attributes; `CharSequence` is java.lang's own. Other files in java.lang that still write bare `System.` probably need the same pass, and that is worth a search across the namespace.

A test should first show that the project builds with a `System` type present in java.lang. It should then pin down that behaviour is unchanged. `compareTo` should give the same ordering against a plain string, a ClasspathString and an `Object` holding either. The ignore-case comparator should still accept mixed plain and wrapped strings. Constructing from bytes with "UTF8" should decode correctly, and an unknown encoding name should still throw UnsupportedEncodingException. `ToString` should return the wrapped value unchanged.